The game scene UI script has small redundancies that keep showing up as editor and analyzer warnings. Some UI group references are reached through `.gameObject` even though they look like they are already game objects. One condition in `OnLetsFightBtnClick_CheckSurvey` is wrapped in an extra pair of parentheses. This noise makes real warnings harder to spot and the code harder to read. It should be tidied so the script reads plainly and produces no avoidable warnings. The tutorial intro, the home-group hiding and the end-screen behaviour must stay exactly as they are.

Right now `OnLetsFightBtnClick_CheckSurvey` tests `UIScaleFactor <= 1` inside doubled parentheses. Several spots also go through `.gameObject` on fields that are probably already `GameObject` references: `HomeGroup.gameObject.SetActive(false)` in the fade callback, `EndGroup.gameObject.SetActive(true)` in `ShowEndGroup`, and the two `LeanTween.moveLocalY` calls for `Tutorial_BottomBarGroup` and `Tutorial_TopBarGroup`. `TutorialGroup.SetActive(true)` nearby is already called directly, which suggests these group fields share that type. On a `GameObject`, `.gameObject` just returns the same object, so the extra hop does nothing except trigger "redundant" hints.

The fix is to drop the inner parentheses and call `SetActive` and `moveLocalY` on the fields themselves. First I need to confirm that `HomeGroup`, `EndGroup`, `Tutorial_BottomBarGroup` and `Tutorial_TopBarGroup` really are declared as `GameObject`. If any of them is a component such as a `Transform` or `RectTransform`, dropping `.gameObject` will not compile for `SetActive`. I am not touching calls like `Tutorial_InstructionImage.rectTransform`, because those go through real components. The same kind of cleanup probably belongs in the sibling scripts. The endless UI has its own `HomeGroup` and `TutorialPhoneGroup` calls and doubled `});;` terminators. The on-screen tuner has an unused `Facebook.Unity` import and an `== true` comparison. The game scenes hardcode `% 5` on `colorList` and repeat the literal frame interval in `delayedCall`.

None of this should change runtime behaviour. The tweens target the same objects with the same offsets, durations and easing. `EnableTouch` and the delayed serve still fire from the top bar's completion callback, and `ShowEndGroup` still blocks touch, activates the group and starts `EndAnimation`. A test, or a quick play-through, should check three things: the tutorial bars still slide in and touch is enabled afterwards, the home group is hidden after the fade, and the end group appears.